When the device lists for main camera, auxiliary camera and microphone are filled, the device marked as selected does not show as selected. The list should open with that flagged device already chosen, so users see and keep their current device.

Today addMainDeviceItem, addAuxDeviceItem and addMicItem build a DeviceItem and, when selectd is true, record the init id and set SelectedItem on mainCameraList, auxCameraList or micList. Only after that do they add the item to Items. The mouse handler uses System.Windows.Input, so these are probably WPF selectors, and those ignore a SelectedItem that is not yet in their Items. The flagged device is therefore never selected. The fix is to add the item first and select it afterwards. The same reorder is being made in the matching methods of the other live window, including its player list.

I keep the init id assignment ahead of the SelectedItem assignment inside the branch. Setting SelectedItem probably raises the selection handler at once, and that handler likely checks initMainCameraId, initAimCameraId or initMicId to tell this startup selection apart from a user's choice. That still needs a look. Adding an item should not change the selection, so unflagged items behave as before. A test should call each method with selectd true and check that SelectedItem is the new item and the init id equals its value. A second call with false should leave the existing selection alone.